The simulated ventilator's per-breath monitoring has some gaps. It reports no SpO2. It does not show the oxygen actually being delivered. It also has no measured I:E ratio, so the I:E monitored value has nothing behind it. Trainees who change the Oxygen setting or the rate therefore see no effect on oxygenation. The I:E they set cannot be checked against what the breaths actually do. The lung model should publish a plausible SpO2 that responds to FiO2 and to alveolar CO2. It should also publish the delivered oxygen and the measured Ti/Te with every breath.

Today LungModel collects inspiratory and expiratory times and flows at the end of every breath. It also computes an alveolar minute volume and derives etCO2 from m_Patient.CO2Production. It then writes a set of mdl_outNum_full_set slots and hands a clone of m_Values to the sink. Nothing fills the SpO2 slot, the oxygen slot or an I:E slot, so those monitored parameters stay at whatever the array defaults to. The patient is held as an IPatientModel, which carries no knowledge of the Oxygen setting.

For SpO2 I want something physiological but cheap. I will use the alveolar gas equation: PAO2 = FiO2 × (760 − 47) − PaCO2/0.8, taking the etCO2 I already have as PaCO2. I will feed that into Severinghaus' dissociation curve. At room air and 40 mmHg this gives PAO2 near 100 and SpO2 about 97.7 %, which is a sensible anchor. Hypoventilation then lowers SpO2 through the rising etCO2, which is the coupling the scenarios need. PAO2 is clamped at zero so that an extreme etCO2 cannot produce a negative cube. etCO2 is already capped at 150, so the curve stays well behaved.

FiO2 has to come from somewhere. DummyPatientModel already receives fio2 in beginInspiration, so it will store that value as a read-only FiO2 property. To read it, LungModel's field and constructor will take DummyPatientModel instead of the interface. Adding FiO2 to IPatientModel is the alternative, but that would force every implementer to change. The concrete patient is probably the only one wired in anyway, though I should check the other constructions of LungModel in the project. The delivered oxygen is then written to MDL_O_OXYGEN straight from that property.

For I:E, the enum gains I_2_E on slot 85, which carries the I:E unit. I will write m_InspSteps / (m_Steps − m_InspSteps) as a plain Ti/Te number and let the monitor format it. The edge case is a breath with no expiratory steps. The existing MDL_O_T_EXP line already computes the same difference, so I need to check whether that case can reach this branch. If it can, the float division would give infinity rather than crash.

The three test classes build the same simulation by hand, except that CoreTests uses TI_PAUSE where the other two use I2E_PAUSE, so I will move that setup into a shared SimulationTests base built through VentilatorLogic with a chosen TICode. One test should pin the behaviour. In PCV+ at 21 % oxygen and rate 15, with the I:E setting at −1, the monitor should read I:E as "1:2.0" and SpO2 should sit between 98 and 99. After dropping the rate to 6 and running another 60 seconds, SpO2 should fall to between 96 and 97.5.